A measure-word type can only tie an ordinal indexer to a single counter word today. Authors want one measure-word type to carry several counter words, each reaching the same indexer. Also, when a managed type declares itself as a driver type, the type it corresponds to should become resolvable from that driver type's own namespace, so lookups there find it.

When the type model reflects an indexer whose single parameter is an IMeasureWord, it checks the parameter type for 助数詞形Attribute. It then stores one POrdinalIndexerInfoPlugin under the attribute's single 助数詞. I am switching to 順序数詞項目Attribute, which exposes a list, 助数詞一覧, and registering the indexer under every word in it. Each entry gets its own plugin instance, but all share the synthetic name built from info.Name plus propList.Count. The existing rule still holds: a later indexer with the same word overwrites an earlier one. That now applies per word, so two indexers that share only some words split the table between them. Every measure-word type still marked with the old attribute has to move to the new one. Otherwise its indexers silently stop registering, and I probably need to search the project for those.

For driver types, the call on PluginManager.Plugins goes through a method named A. The name is unclear, and I also need the mapping to reach the driver's namespace. The new plugin-manager method casts driverType.Namespace to PNamespacePlugin and adds correspondType to that namespace's typeTable. If the namespace is not a plugin namespace, it does nothing. Tests should show that both words of a two-word measure type resolve to the indexer, and that the driver's namespace maps the corresponding managed type to the driver PType.